Unzipping a password-protected patch file in LuaPatch leaks file handles if reading fails partway. An exception from the zip stream, such as a wrong password or a corrupt archive, leaves the output file and the input stream open. The unzip step should always release both streams, even when it throws. That way the patch files are not left locked and a retry can work.

Right now the method creates `fsNotZip` with `File.Create` and opens a `ZipInputStream` over `File.OpenRead(sZipPath)`. It reads the first entry, sets `s.Password` after `GetNextEntry`, and copies data in 4096-byte chunks. Only then does it flush and close both streams. If `GetNextEntry` or `Read` throws, those close calls never run. The output file stays open and locked, and so does the zip file under the `ZipInputStream`. If `File.OpenRead` throws, the freshly created output file is orphaned. That probably makes a second attempt at the same `sNotZipPath` fail.

I'll put both streams in nested `using` blocks, so disposal happens on every path. A try/finally with null checks would also work, but it is wordier. The body stays the same, including setting the password after `GetNextEntry`. That order matters because the password applies to the entry just opened. The explicit Flush/Close calls can stay inside the block, since disposing an already-closed stream does nothing. A test should run the method with a bad password or a truncated archive. It should check that an exception surfaces and that both the zip file and the output path can be opened or deleted afterwards.